The police case-number text box on this form maps to the XML element "polizei_an". The rest of the data expects "polizei_aktenzeichen", so the value is not saved or loaded under the right name. It should map to the element the data actually uses.

In the designer setup, ctlTextBox5 is configured as an XML node (XmlElementType eNode), with no clipboard or identifier attribute, and its XmlTag is "polizei_an". The tag is probably what the form's XML binding uses to read and write the field. So the police file-number value lands in, or is read from, an element whose name doesn't match the one the schema or the consuming code expects. That looks like a truncated or leftover abbreviation. The fix is simply to set XmlTag to "polizei_aktenzeichen". I don't want a mapping layer or an alias.

Existing saved documents that still contain "polizei_an" may no longer populate this box. I still need to check whether any stored data or other code relies on the old name. I also need to confirm that no other control on the form already uses "polizei_aktenzeichen", or the two would collide. A test should round-trip a value through this field and assert that it serializes under "polizei_aktenzeichen" and reads back from that same element.